The presenters still use old enum member names (VolumeUnit.Millilitre, SyringeId.Syringe1 and Syringe2, and similar) after the shared enums were renamed, so the WinCE presentation layer no longer compiles. The references need to match the new names, and screens must keep showing the same values as before.

In InitializePresentation this presenter builds View.SyringeVolume by formatting the syringe size from Instrument.Burette.GetSyringeSize together with a volume unit, and the unit is VolumeUnit.Millilitre. That enum member has probably been renamed to mL, since sibling presenters are moving to SyringeId.One/Two, SyringeTemperatureMode.Manual/Automatic, BalanceStatus.Connected/Disconnected, ComOrder.First/Second and TemperatureUnit.Celsius. The fix is to point at VolumeUnit.mL. I don't keep an alias for the old name, because the rest of the set is renamed outright rather than bridged.

The catch is that the unit goes into string.Format through ToString(), so the member name is exactly what the user sees. Before, the text was probably "Millilitre". After the rename it would read "mL". I still need to check whether VolumeUnit carries a description or a custom format, and whether "mL" is the text we want on screen. A test should pin the exact SyringeVolume string for each selected syringe, for example "10 mL".